When a BoxFb battle ends, its damage-relocation hook stays registered on the local player. Each later BoxFb battle adds another hook, so stale handlers pile up and keep running against a torn-down battle. Tearing down the battle should unregister the hook.

Right now onLoadUI registers DamageRelocate through FTPlayerLocal.Instance().addDamageAdditionalFunc, and destory only calls base.destory(). The comment there says the hook is not removed in destory. The local player singleton probably outlives the battle, so it keeps a delegate to a dead BoxFb. Each new BoxFb then stacks another one, and damage gets relocated by instances whose state is gone. The simplest fix is to call removeDamageAdditionalFunc(DamageRelocate) in destory before base.destory(), so it runs while the instance is still intact. Removing it at the top of onLoadUI would not help, because a fresh instance holds a different delegate. I still need to check that removing a handler that was never added (destory without onLoadUI) is harmless.

The bag notice registered with RegisterNotifyBoxfbmdal is left alone here. Its unregister path needs a separate look. I will update the comment so it matches the new behaviour. A test should enter and leave BoxFb twice, then check that the player's damage-additional list holds at most one DamageRelocate, and none after exit.